Two spots in Mission05Extension are noisier than they need to be. The zap knock-back uses a throwaway temporary to move the player, and the control-method restore casts GMRewrite._previousMethod to int when it is probably already an int. Tidy both without changing gameplay.

In the zap handler, the code builds a local `pre` from context.Player.transform.position plus (-5, 0, 5) and then assigns it back. A compound `+=` on transform.position does the same thing: it reads the property, adds the offset to the struct copy, and writes it back through the setter. So the player still ends up shifted by -5 on x and +5 on z, and the zappedOnce and GetZapped logic around it stays as it is.

In the restore branch, ChangeControlMethod gets either (int)CMRewrite.TILT or (int)GMRewrite._previousMethod. The ternary's other arm is already an int, and dropping the cast only compiles if _previousMethod is an int or implicitly converts to one. An enum would not convert, so the cast is probably redundant. I still need to check its declaration before relying on that. No other call sites need touching. A test should confirm that after a zap the player is offset by exactly (-5, 0, 5). It should also confirm that the restored control method is TILT when tiltIsolated is set, and the previous method otherwise.